Leaving the swipe scene for another weather does not take its controls away. The players keep their swipe controls, with the ice material and the frozen body constraints. A finger on the ground still slides them in any weather, and the swipe scene's beat goes on playing. Once the swipe scene's weather ends, a touch should move nobody and the beat should fall silent. The run state readout should also report the sounds played, so a test can check that the beat stops.

Today SwipeSceneControls sits inside this file, in the Start namespace, next to PlayState. Its private StartWeatherFX adds a PlayerSwipeController to each player that lacks one. Nothing ever removes those controls, so they outlive the weather. I am moving the class to a file of its own, in the global namespace, with StartWeatherFX made public. There it gets an OnDisable that calls OnDespawned on every PlayerSwipeController when the weather's object is switched off. Init turns the weather to the swipe scene again, which cycles the object off and on. OnDisable therefore returns early while currentEnvironment is still swipeScene, and the controls stay through that turn.

Removing the controller has to undo what Init did. OnDestroy already clears the ice material. Init now saves the body's constraints before freezing X and rotation, and OnDestroy restores them, so the piece can move again. The beat entity stays registered with StepSequencer, so the sequencer should only step entities that are active and enabled. Here, PlayState gains a line with SoundManager's soundsPlayed count. When soundsPlayed is above zero, the line adds the last sound and its pitch. A test should set the weather to watery and let frames pass. It should record each player's z and the sound count, then touch the ground and run 60 more frames. The z values and the count must be unchanged, and no errors may be logged.